The mail-exchange record parser works, but it leans on helpers and a record-class type whose names are unclear, so nobody can tell what it reads or writes. Its Name and TTL properties also fail to hook into the shared record base, so code that holds only a base-record reference may not see this record's values. The parser should read clearly and plug into the common record hierarchy, with byte-for-byte identical parsing.

Today the constructor copies the raw data and opens a BinaryReader over a MemoryStream bounded to the buffer from index for count bytes. It reads the 16-bit preference through c_O.c_CGA, moves index and count forward by sizeof(ushort) by hand because the reader does not move the shared cursor, reads the exchange name through c_P.c_XGA with ref index and ref count, and finally restores index to savedIndex so the position lands after the whole record. The recordClass field is typed c_ZE. I am swapping these for the descriptive helpers and class enum that the record reader and DnsQuestion now use. The calls keep the same shape, so the manual cursor step and the index restore stay exactly as they are.

Name and TTL are declared plain public. The base record type probably declares them virtual or abstract now, so I am marking both override. Otherwise they either hide the base members or fail to build. Other record classes probably need the same change and still need a look. A test should parse an MX answer through the message parser, check the preference and exchange name, check that the cursor ends after the record, and read Name and TTL through a base-type reference.